The ubicación model's save logic is hard to read. The local holding the id returned by the repository is called just `x`. The code that picks where a branch movement is saved compares `movimientoSucursal.estatus` against a bare `2`, and a reader cannot tell which status that means. The producto model has the same literal comparisons. This is part of a wider readability cleanup across the domain models, so these sites should say what they mean. Behaviour must stay exactly the same: the same ids are returned and movements go to the same connection.

In `guardar(Ubicacion)` the repository result goes into `long x`. That is `entityAdd` when `idUbicacion` is 0 and `entityUpdate` otherwise. When it is greater than zero, it becomes `movimientoSucursal.idEntidad` before a new `MovimientoSucursalModelo` saves the movement, and it is also what the method returns. I am renaming `x` to `resultado`, the same name I am using in the faltante model, so the intent is clear.

The other method that saves a ubicación movement sets `cm.tipoConexion` to `TipoConexion.Local` when `estatus == 2` and to `TipoConexion.Nube` otherwise. The `2` is a magic number. `Common.Enums` has a movement-status enum, `EEstatusMovimiento`, whose `ESTATUS_POR_SINCRONIZAR` member I am using here. I need to confirm it really carries the value 2, because the comparison must select exactly the same branch as before. `estatus` is compared as a long, so I cast the enum member to `(long)` rather than change the property's type. That keeps the edit local. To use the enum I add `using Common.Enums` to the file. The producto model gets the same substitution in its three `estatus == 2` checks, which decide `guardarProductoSucursal`, the update path, and the choice between `servidorLocal` and `internet`.

I am not changing the control flow. The cloud writes guarded by `AFECTAR_INTERNET` and `AFECTAR_INTERNET_UBICACIONES` stay as they are, and so does the `> 0` check before saving the movement. Any test should pin down three things. A status equal to the enum value routes to `Local`, and any other status routes to `Nube`. `guardar` still returns the repository id and assigns it to `idEntidad` only when it is positive. If the project has no such tests, a build and a quick check of the enum value are the minimum.